Editing a queue currently lets a user attach it to any active tag, even one they do not belong to. Creating a queue already limits this to the user's own tags, and editing should do the same, with a clear permission message. Two smaller problems also need fixing. The robots listed for a queue's tag still include deleted robots. A failed change of a queue's owners can leave the tag with no owners at all.

In the update path, the tag is looked up through `_tagRepository.GetAll()`, filtered only by id, active and not deleted. Nothing checks that the current user is linked to it, and an empty result is never reported. Following the create path, I want to look the tag up among the current user's own `Tags`. If nothing matches, I return a failed result with the `TagPermissionError` resource message before `queueData` is modified. A test should update a queue with a tag the user does not have, expect `Success` to be false, and check that the queue's name and description have not changed. The user lookup uses `FirstOrDefault` and then reads `.Tags`. That assumes a logged-in user exists, just as Create probably does.

`robotsInTag` takes every robot on the queue's first tag, and the loop adds any robot missing from `relatedRobots`, so deleted robots show up too. Filtering on `!x.IsDeleted` fixes that, and a test can delete a robot on the tag and assert that it is absent.

For owners, `tag.Users.Clear()` is committed straight away, before the loop adds the selected owners. If a later step fails, the tag is left with no users. Removing that early `_unitOfWork.Commit()` means one later commit saves the clear and the new owners together, so a failure keeps the previous owners. I still need to confirm that a commit really follows the loop in every success branch.